The element-info class no longer builds against our helper code. It calls several helpers as if they were extension methods or overloads that are not available: space and room lookup on an element, collecting levels from a document, and fetching a host element by a numeric id. Nothing that depends on it compiles, including the new element-filter tests. It needs to build again, and what it resolves (space, room, level, host) must not change.

Today `ElementInfo` calls `element.GetSpace(documentsInfo, false)` and `Element.GetSpace(null, false)` in member-access form, and likewise `element.GetRoom(linkedDocuments, false)`. For levels it calls `Element.Document.GetElementsByType(typeof(Level))`, and for the host it calls `Element.Document.GetElement((long)hostId)`. Revit's `Document.GetElement` takes an `ElementId`, not a raw long, so the host lookup fails to resolve. I need to check how `GetSpace` and `GetRoom` are declared. They are probably plain static helpers that this class can reach, not extension methods, so calling them as `GetSpace(element, …)` and `GetRoom(element, …)` fixes the call sites without changing their signatures. Other helper files are being changed to extension form, but adding these two to that set would reach further than this fix needs. For levels I'll go through the collector utility's `GetElementsOfClass`. I should confirm it returns the `Level` instances the old call was meant to return, since the sibling `GetFilteredElementCollectorByClass` filters with `WhereElementIsNotElementType`.

Behaviour should stay the same otherwise. The `hostId > 0` guard still gates the lookup, and a null result still leaves `HostElement` untouched. The `GetSpace` call with no document list keeps its try/catch, so `space` stays null on failure. A test should build an `ElementInfo` for a bare wall with no room, space or host and check that construction succeeds. The element-filter matching test depends on exactly that.